The design system page shows each colour as a square swatch with its name and hex value. A colour that is as light as the page behind it, white above all, cannot be seen. It looks like an empty gap above its label. Anyone using the page to check the palette cannot tell whether the swatch is there or what its edge looks like. I want to be able to ask for a thin outline around such a swatch, using the app's usual stroke colour, so light colours read as swatches. All other swatches should keep their current look.

Today DesignSystemColor builds its swatch as a 64 by 64 BoxView with a corner radius of 8, centred, and binds its Color to the control's Color property. A BoxView has no stroke, so a white swatch on a white page has no visible edge. I could wrap the BoxView in a frame or draw a second shape behind it. It is simpler to make the swatch a Border. A Border can carry a fill, an outline and a rounded shape all at once. It keeps the same size and centring. A RoundRectangle with CornerRadius 8 keeps the same corners, and the Color binding moves to BackgroundColorProperty. The Stroke is set once to StaticResource.StrokeColor, the stroke colour the app already uses.

The outline is opt-in through a new bindable bool, HasBorder, which defaults to false. StrokeThickness starts at 0, so every existing swatch still looks as it did. The property-changed callback sets StrokeThickness to 1 or 0, and for that the constructor keeps the Border in a _swatch field. A BindableProperty callback only fires when the value changes. Since the default is false and the thickness starts at 0, the two always agree, whether the property is set in XAML or never touched. The markup that lists the palette probably needs HasBorder="True" on the white entry. That file still needs a look.

A check should show three things. A swatch without HasBorder has StrokeThickness 0. Setting HasBorder to true gives a thickness of 1, and setting it back to false returns it to 0. The swatch's background still follows Color. ColorHex should also still update when Color changes.